If the uninstall confirmation is triggered a second time while a first uninstall is still running, the second run does not wait. Both runs work at once, posting to the server and tearing things down in parallel. Confirming again should make the second run wait until the first has fully ended, and only then go ahead. Overlapping runs risk duplicate or interleaved uploads and a cleanup that races with itself.

The view model guards the uninstall with uninstallHandle, an EventWaitHandle created as a ManualResetEvent that starts signalled. A manual-reset event stays open once set, so a second ConfirmUnInstallCommand that waits on it probably passes straight through while the first run is still going. Making it an AutoResetEvent, still starting signalled, means each wait consumes the signal. The first run gets in, the second blocks until the first sets the handle again, and then it proceeds. Since the second run still goes ahead afterwards, the wanted behaviour is queueing, not refusing. That is why I'm swapping the event kind rather than adding a "busy, ignore" check. It does rest on every run setting the handle when it finishes, on every exit path, which I still need to confirm.

To test this I need to know when each run ends. Each run finishes by closing the window, but Closed is a TaskCompletionSource that only fires once. So WindowManagementHelper gets a static Closes counter, raised with Interlocked.Increment in WinClose, and the test's setup resets it to zero. The test holds the first run inside the PropertyChanged handler for UnInstalling and then fires a second confirm. It checks that nothing reached "bilog" while the first run is held, releases the first run, waits for two closes, and expects two feedback entries.